The measurement model writes and queries its site and employee links in the table-reference store using bare numbers, 1 for sites and 2 for employees. A reader cannot tell what these numbers mean without the comments. They can also drift from the reference types the rest of the code uses. The linking code should name these reference kinds explicitly and behave exactly as it does now.

Right now DeleteSiteReference queries GetTableRefWithTypIDAndRef2 with a literal 1 and BlobModel.ID, and the code that adds a site link creates a TableReferenceModel with TypeId = 1. The employee pair does the same with 2. Only the comments say which number is which. A related measurement class has the same problem: its GetTypeID returns a bare 7. I'm cleaning up both of these together.

I'll replace the literals with casts from the ETableRefType enum, using MeasurementsSites and MeasurementsEmployees. Before that I need to confirm those members really evaluate to 1 and 2. If they don't, existing rows stop matching and old links won't get deleted. I'll keep the int cast, because the repo method and the TypeId property take int; changing their signatures would reach well past this file. The delete-then-insert logic that keeps at most one link per type stays as it is. A test should create a site link and an employee link for a blob. It should check that each stored row has the expected TypeId and that deleting one type leaves the other intact.